The equalizer list control draws its response curve in the wrong place. The curve's x positions drift by roughly two columns per sample, the first sample uses a different vertical scale from the rest, and the control points are not placed from their own frequency and gain. As a result, a point dropped at a frequency and gain does not sit on the curve's peak. A point set through SetEq should appear where its band lies on the axes, with the curve passing through it. A right click during a drag should also cancel the drag, restoring the point, its band and the curve.

Today the curve loop builds each x from a running `ed` that adds `_pStepList[i]` twice per column and truncates to int. It also adds `OffsetX`, and with the double step the samples spread far wider than the control. The y of sample 0 is `_yOutList[0] / maxGain / 2 * (TableHeight - 2)`, while later samples use the full scale times 0.9375. Neither matches the axis `StoreMovedItem` uses when it turns a dragged point back into Fc and Gain. The points themselves are only drawn at whatever `Rect` they already hold, so a band set through `SetEq` is never placed from its frequency and gain.

I want one axis for everything. Frequency maps logarithmically from `TickHz.minHz` to `TickHz.maxHz` across `Width`. Gain maps to `gain / _ratio` pixels from the middle. For the curve, sample i of n goes at `i * Width / n`, and y is `_yOutList[i] / _ratio`. Sample 0 is repeated at x = 0 with the same scale. For the points, I add a small inverse of `StoreMovedItem` that sets `Rect` and `Location` from `Freq` and `Gain`, and call it for every item just before `DrawOneItem`. Placing points on every draw, rather than trying to keep `Rect` in sync at each mutation, means any path that changes a band still draws correctly.

I clamp the frequency to at least `minHz` with `Math.Max` so the log never goes negative or undefined. The phase curve reuses the eq points' x values so the two curves stay aligned. I leave the phase y scale alone, since that is a separate question. `_pStepList` is still used for the buffer lengths. For right-click cancel, I record the item's freq, gain and its main-curve Peq when a drag starts. On a right-button mouse-up I restore them, so the band in `PeqList`, the recomputed curve and the placed point all return to where they were. The mouse handlers need that wiring.

The tests should check geometry, not just values. After a drag-and-drop, `_eqPointList` at the peak sample should land within a few pixels of the drop point. The curve is y-flipped about `TableHeight / 2`, so the test helper undoes that. The point's centre should remain at the drop point within a pixel. A right click mid-drag should leave the band, the curve value and the point centre unchanged. A separate test sets band 14 to 500 Hz and +3 dB via `SetEq` on a 600×200 control. It should expect the point centre at 280 px and 20 px above the middle, sample 14 of `_yOutList` near 3 dB, and the curve's sample 14 at the same spot.